Across the test project, many phone-driven scenario tests repeat the same few lines: open a Phone, send each command in turn, then collect the screens. One test class keeps its own private helper for this, and others write the loop inline each time. This duplication makes the scenarios noisier to read and lets the copies drift apart. The wanted outcome is a single shared way to run a list of commands on a fresh phone and get its screens back, used by every such test, with each test's behaviour and assertions unchanged.

Right now this test class has a private static helper, Screens(params string[] commands). It opens a Phone in a using block, sends each command, and returns phone.Screens(). Several tests here use it: ApprovingThePreviousPeriodLocksItsDays, LogTodaysHoursFromTheTileThenClearThem, AddAnAllocationWithDepartmentAndLaborCodeThenEditIt, HoursTheAppOrTheServerRefuseAreNotStored and DeletingAnAllocationClearsTheOwnHoursAndKeepsTheManagersThenIsRefused. Other test classes don't share that helper. In the inbox tests, the calendar test, the sign-in and home tests and the punch tests, the same four lines appear inline: using var phone = new Phone(), a foreach calling phone.Send, then var screens = phone.Screens().

The cause is that the run-and-collect step belongs to Phone, but nothing on Phone offers it. So each class either rebuilds it as a private helper or writes it out again. I plan to add a static Phone.RunScreens that takes the command sequence and returns the screens list. Then I'll delete the private helper here and replace every inline block in the other classes with a single call. Placing it on Phone means any test class can reach it without a shared base class or a new utility type.

One alternative the code points to is promoting this class's Screens helper to a shared test base class. That would tie unrelated scenario classes to inheritance just to get four lines. Another option is an instance method on an already constructed Phone, but the calls I'm replacing never touch the phone after collecting screens, so a static that owns the Phone's lifetime fits better. It also keeps the disposal inside the helper, so callers can't forget the using.

There are a few details to get right. The existing helper takes params string[], while the call sites pass the results of As(...), SignIn(...) and Then(SignIn(...), ...). I need to check what those return. If they return arrays, params string[] works. If they return some other sequence, RunScreens should accept IEnumerable<string> instead, or I'll have to adapt the calls. The order of operations must stay the same: every command is sent before Screens() is read, and the phone is disposed only after the list has been captured. Otherwise the returned screens could be incomplete. A few tests read screens relative to the end, such as screens.Count - 2, - 3, - 5, - 6 and Last(), and others find screens by the command prefix, such as "> tap NextMonthChevron". They depend on getting exactly the same list as before, so the helper must not add or drop any screens.

This has to change in every class that opens a Phone only to send commands and read screens. That covers the inbox/notifications tests, the calendar month test, the fingerprint, expiring-password and home-drawer tests, and the two punch tests. Further files probably have the same pattern and need the same replacement. Any test that uses the phone between sends, or reads state other than screens, should keep its own loop. I'll look at each case rather than convert them all mechanically.

No new test is needed for the helper on its own, because every existing scenario exercises it. What pins it down is that all converted tests keep passing with their assertions untouched. That includes the index-based ones, whose counts of trailing screens would shift if RunScreens sent an extra command or returned screens in a different order.